The test helper that answers dialogs handles a dialog it cannot answer in two places: one that stays open, and one that arrives when no answers are left. Each place has its own copy of the record-and-close steps. That should be a single behaviour, so the two cases cannot drift apart.

The dialog-watching loop gives up on a form in two places. The first is a dialog left open, for example a file dialog whose answer it refused. The second is in Answer, when the answers queue is empty. Both places add "unanswered: " plus f.Text to texts and then call f.BeginInvoke(new Action(f.Close)). The copies are identical today, but a change to the recorded text or to how the dialog is closed could easily reach only one of them. The tests then might report the two cases differently.

I'll move these two statements into one small static method that takes the form and the texts list, and call it from both places. The loop still breaks afterwards and Answer still returns, so control flow does not change. Closing still goes through BeginInvoke, so it runs on the form's thread. Nothing else in the file needs to change. Existing tests that check for the "unanswered:" entry should pass as they are.